The open-table dialog only lists .xml files, but tables are now stored as .3xs files. Users cannot pick a saved table, and the table number and name never fill in. The dialog should offer .3xs files and load the chosen table properly.

Right now the handler builds an OpenFileDialog whose filter is "xml文件(*.xml)|*.xml". When the user picks a file, it passes opfl.FileName straight to SummaryGrid.OpenTable, along with pathstr. From the returned E_Table it then fills textBox_ldbh1 with Bianhao and label_lbmc1 with Biaoming. Table files now use the .3xs extension. The saving code in the DataTables namespace joins path and fileName, then adds ".3xs" or ".3xsm" to the result itself. That tells me the table layer probably expects a name with no extension.

So I change the filter to "3xs文件(*.3xs)|*.3xs". I also strip the extension with Path.ChangeExtension(opfl.FileName, null) before calling OpenTable. Otherwise it would likely look for "x.3xs.3xs". I still need to check that OpenTable really appends the extension and how it uses pathstr together with a full path. The file probably needs System.IO. In the other file, the save path joins path and fileName without a separator, so I add a "\\" there.

A test should open a saved .3xs file and check that Bianhao and Biaoming appear.